The slider-event panel code is harder to read than it should be, and nothing in its behaviour needs to change. The slider type table is a bare list of numbers, so it is unclear which keyboard types the vertical slider, horizontal slider and knob map to. The layout routine uses a variable whose name suggests a pixel size when it is really a border margin. A doc comment has a doubled word, and the modifier and LED flags are set with redundant true/false expressions. I want it cleaned up so maintainers can follow it without changing what it does.

Right now `slider_map` is a byte array of 2, 6 and 7, with only a comment saying that the entries stand for the vertical slider, horizontal slider and knob. Someone reading it has to know, or look up, that these are keyboard type codes. The project already has `RallaNixMap.UIKeyboardType`. It has members for directions and rotation, so writing the entries as `DOWN`, `RIGHT` and `CCW` cast to byte lets the code say what it means. The element type stays byte because other code indexes and compares against this array as bytes. Before I switch over, I still need to confirm that those three members really have the values 2, 6 and 7. If any differ, the slider type dropdown would quietly map to different events.

In `SetTransform`, `pixel_l` is set to one sixty-fourth of the panel width. It serves as the default for both `margin_x` and `margin_y` and as the border subtracted from each side when the 6.66:1 aspect ratio is computed. It is a margin, not a pixel length, so I'll call it `margin`. That means updating the branch condition, both branch bodies, and the worked example in the comment, which reads 640×60, value 10, 620/40 = 15.5 and 186.8. The arithmetic does not change, only the name. The comment's example should still hold: (640 − 20) / (60 − 20) is 15.5, which is above 6.66, so the side-margin branch runs.

The modifier decoding sets each radio toggle with expressions like `(modifiers & 1) > 0 ? true : false`. The comparison already gives a bool, so I'm dropping the ternary. The bit layout stays as is: Ctrl 1, Shift 2, Alt 4, GUI 8. I'll make the same change for `radio_led_toggle`, which becomes `led > 0`. I'm also fixing "the the" in the summary above the method that pushes values into the UI elements. I considered going further, for example replacing the bit constants with named flags. I'm holding off because these masks are written from other panels as well, and changing them in only one place would make the code less consistent, not more readable.

The same kind of tidying belongs in the sibling panels, so the code reads the same way across them. Listener parameters named `foo` become `index`. A few misspelled or inaccurate comments get fixed. Some redundant `(int)` casts in the media panel's modifier writes go away. The no-event panel's text field is renamed `text_message`, since it shows a message and is not a button. None of these should change behaviour either.

As for testing, the main risk is the enum substitution. A test should check that the slider map still yields 2, 6 and 7 in order, so the dropdown-to-type mapping is the same as before. I'd also pin `SetTransform` margins for a wide panel such as 640×60, where `margin_x` should come out near 186.8 and `margin_y` should stay 10, and for a tall panel where the vertical branch runs. Decoding a few modifier bytes, such as 0, 5 and 15, should set the same toggles as before.